Several public names in the walker runtime are misspelled or meaningless: the config location field reads "Patch" instead of "Path", the game-started flag is missing its final letter, a detail-printing method says "Detial", and two MainForm button handlers carry designer defaults or vague names instead of saying what they do (stationary set-point and yaw calibration). This makes the code harder to search and read, and the tests repeat the bad names. Rename them to correct, descriptive names so the runtime, its callers and the tests read clearly, with no change in behaviour.

Today the configuration location lives in a static field MainForm.devicesConfigPatch, which the form builds into the DevicesConfig.xml path and which the walking model, ImuDevice and the other readers pass to their XML loaders. PlayerBody exposes isgamestar, which START sets and STOP clears, and both it and the walker classes offer PrintDetial. Two of the form handlers the tests drive are setnow_Click and skinButton2_Click_1; the second name says nothing about its job, which is yaw calibration against the headset angle. None of this is a bug in behaviour, but every reader has to decode the names, and the misspellings get copied into each new caller.

I am treating this as a pure rename across the runtime: devicesConfigPath, isgamestart, PrintDetail, the SetMapFile parameter tempFileName_Development, the MapViewOfFile parameter dwFileOffsetHigh, and the handlers Stationary_Click and Calibration_Click. One thing I deliberately keep is the app-settings key string "devicesConfigPatch" read through ConfigurationManager; only the C# field name changes. Renaming the key would silently make the lookup return null for anyone whose existing app config still uses the old key, so the string stays as it is.

The tests need care because they reach handlers by name through reflection, via Click(form, "..."). The compiler catches the field and flag renames in the test, but a stale handler string would compile and only fail when the test runs, so I update "setnow_Click" to "Stationary_Click" and "skinButton2_Click_1" to "Calibration_Click" by hand. The designer code that wires those buttons to their handlers probably needs the same rename and still needs a look, as does any other place that subscribes to them or calls PrintDetial or isgamestar in files I have not yet touched.

The existing test already pins down the behaviour that must survive: with the sensor file pointing at a temp directory and devicesConfigPath set to it, the stationary handler writes setfront 66 and setback 54 and updates ImuDevice.setfront, reset writes 65 and 55, calibration at HMD 180 writes yaw 812, and START_3_21 followed by STOP sets and then clears isgamestart while setting GameMode and InSteamMode to 3 and 21. Keeping those assertions unchanged apart from the names is the check that the renames alter nothing observable.